Some constant names no longer describe the text they hold. The constant whose text says pairing is skipped is named as if pairing were required, and the "Disconnecting device (" text is named as if the device were connected. The misleading names make the log calls in the device class hard to read and easy to misuse. Rename them so each name matches its message, and leave the logged output unchanged.

In the device class, the pairing branch logs a warning when `IsPaired || !IsPairingRequired`. It builds that warning from `Constants.DevicePairingIsRequired`, whose text is "): pairing is skipped,", which is the opposite of its name. The disconnect path has the same problem. It logs `Constants.DeviceIsConnected` followed by `BleDevice.Id`, but that constant's text is "Disconnecting device (". Someone reading the call sites would think the code logs something else. The strings themselves are right, so I rename the constants to `PairingIsSkipped` and `DisconnectingDevice` rather than rewording the text. That way the log output stays byte-for-byte the same.

Both constants are `internal`. I should still search the whole project for any other use of the old names before renaming. The same pass also cleans up other misnamed members: `SetSpkAndFrequencyCoefficients` becomes `SetLineFrequencyCoefficients`, and `BuildBleDeviceEventHandler` becomes `BuildBleDeviceEventArgs`, since it returns event args. I leave the `ClossingDevice` spelling alone for now. A test should check that the warning and debug messages still read exactly as before.